Tests that log in more than once have no clean way to reset BaseDataManager: master data from the previous login stays held. Test accessors need a way to forget the held base data before a fresh login. That can't happen while the class is static.

BaseDataManager is a static partial class split over at least two files, the main one and the unit talk lookup. It keeps the server's BaseData in the static field s_base_data, which is set through SetBaseData and read through GetBaseData. Nothing forgets that data, so it survives into the next login in a test run. I want a private static Clear that just calls SetBaseData(null), so the reset goes through the same path as any other assignment. Test accessors can then reach it. C# forbids a static class from being a base, so I drop `static` from every partial declaration. Both partial files have to agree.

UserDataManager already changes from static to SingletonBase<UserDataManager>. BaseDataManager probably follows the same pattern later, but for now only removing static is needed. After Clear, GetBaseData returns null, and lookups should then find nothing and return null, or 0 for a missing define. A test should log in, clear, and check that GetBaseData is null before logging in again.